The collision script carries leftover debugging temporaries: a local that only feeds a log call, a string copied out of the collider name that nothing reads, and one-off locals in the petard-matching loops. They add noise and an unused-variable warning. I want these spots tidied so the code reads directly, with no change in gameplay or log output.

At startup the script draws `Random.Range(0, 70)`, stores it in a float `algo` and logs it. Later, both the "pim" hit branch and the teleport handler loop over `petardosActivos`, copying each element's `ToString()` into `prueba` before calling `IndexOf` on a name. In the hit branch, `prueba2` holds `hit.collider.name` and is never read. None of these locals does anything beyond holding a value once, so I will inline each expression where it is used and drop `prueba2`. The integer overload of `Random.Range` used to be widened to float before logging. Logging the int directly should print the same whole number. The comparisons stay `IndexOf(...) != 0` on the same operands, and the `Destroy` and list-removal calls in both loops stay as they are.

I am deliberately not touching the matching logic itself. The hit branch destroys `petardosActivos[0]` while testing element `i`, and the `!= 0` test is worth a separate look. Mixing a logic change into a cleanup would make both harder to review. Nothing else in the file should depend on these locals, since they are scoped to their blocks. A check should confirm that hitting a petard and teleporting one remove the same objects as before, and that the startup log still shows a number from 0 to 69.